The "Shell Extensions\Approved" registry path is spelled out twice in this class. RegisterServer uses a local constant for it, and UnregisterServer repeats the same string literal. If one copy is ever edited and the other is not, unregistering would look under a different key than registering wrote to, and the approval value would be left behind. Both methods should take the path from one shared place, so the pair cannot drift apart.

Right now RegisterServer declares a local const approvedKey inside its body and opens that subkey of HKEY_LOCAL_MACHINE with write access. It then sets a value named after GuidString. UnregisterServer opens the same path, but from its own inline literal, and calls DeleteValue(GuidString, false). The two strings match today, but nothing ties them together. A typo in UnregisterServer's copy would only show up as a stale approval entry after unregistering, and because failures there are swallowed, it would fail silently. The natural fix is to lift the path to a private const at class level, next to GuidString, and use it in both places.

I'm choosing a const field instead of a static property like GuidString because the value is a compile-time literal and needs no computation. Behavior should stay exactly the same. The same path, the same value name and the same swallowed-exception handling all remain, and so do the OpenSubKey calls with writable set to true. The only real risk is getting the path text wrong when moving it, so I'll copy it verbatim.

A test could register, check that the value named after GuidString exists under the approved key, then unregister and confirm it is gone. That would need admin rights on HKLM, so it is probably a manual check.